On a usage request card at the 实时修订 (revision) step, editing a line's revision in the detail grid does not behave properly. The typed value should be saved to the line, and the line's other untouched fields should be left as they were. In particular, 因子值未设置 holds a single space and must keep it. Today the edit goes wrong, and the card then probably cannot be saved cleanly again. Revising a line mid-flow is a normal job, so one edit must not leave the request unsaveable.

The request card shows its lines in the grdXLXSBJYLZDMX grid. At the revision step the revision cell, column 13, is editable, and saving goes through ctl00$btnStdSave. The suspect is how the grid's posted row is written back to XLXSBJYLZDMX. The typed revision should land in XLXSBJYLZDMX_XLGGID, but my guess is that the row is rebuilt from every posted cell. If so, a column the user never touched can be overwritten. XLXSBJYLZDMX_YZZWSZ is a char flag holding ' ', so it probably gets trimmed or turned into empty or null. A second save then trips over the damaged flag instead of reporting 保存成功.

I want the fix to write only what the user actually changed at this step and to keep the stored single space as it is. I don't want to widen the validation so it accepts a blank flag. That would only hide the damage, and other screens probably still read ' ' as "not set". I still need to check where the grid's posted values are applied and whether other flag-like char columns go through the same path.

The test needs fixture data in a new SQL file. It needs request GCSQ000001 sitting at the revision step, with one line whose revision is 3×120 and whose YZZWSZ is ' '. The test opens the card with _action=Edit and checks that the cell renders 3×120. It then types 3×95, saves, and expects status 200. After that it reads back XLGGID and YZZWSZ together, with the flag wrapped in brackets so that a lost space shows up. Last, it reloads the card and saves again, and expects 保存成功. That last step pins down that the card is still saveable.